When the navigator dialog sends the player into the arena or the dungeon list, the matching situation voice is played with a flag named `_intro`. That name no longer says what the flag does, which is probably to keep the sound from being cleared when the next screen loads. The navigator should keep these two entry sounds playing through the transition, and its calls should match `PlaySoundSituation`'s parameter as now named.

In the arena branch, when the arena is unlocked, and in the explore branch, when the DUNGEON control flag is on, DlgNavigator calls App.fn.PlaySoundSituation with COMMUNITY_TO_ENTER_ARENA or EXPLORE_TO_ENTER_EXPLORE. It passes the named argument `_intro:true` and then fires ReqArenaMyinfo or ReqDungunList(1, 0). Those requests load a new screen, which probably clears sounds that are playing. That is why this flag exists. Its parameter in PlaySoundSituation is being renamed to `is_ignore_clear` so the intent reads plainly.

Because both calls pass the flag by name, they stop compiling once the parameter is renamed. So I update each of them to `is_ignore_clear:true` and keep the value true. Both call sites need the fix. The locked-arena help branch and the server-off confirm branch play no sound, so they stay as they are. Any other callers that pass `_intro` by name across the project also need a look. To test, check that both entry voices keep playing after the arena or dungeon list screen opens.